INI parsing keeps whitespace around keys and values, so a line such as "a = 1" is stored under the key "a " with the value " 1", and lookups for "a" fail. Also, when saving, the unnamed section's entries should always come first in the file.

Today the parser splits each entry line at the first '=' and stores the raw substrings. Because neither side is trimmed, spaces that people naturally put around '=' end up inside the key and the value, and a lookup by the plain key misses. I trim both the key and the value after the split but keep splitting at the first '=', so "a=b=c" still yields key "a" and value "b=c". A line with no '=' is still stored whole with an empty value. I also correct the comment that describes the old untrimmed behaviour.

In Save, sections are written in dictionary enumeration order. The unnamed section is written without a header, so if it does not come first, its entries land under the previous section's header and would be read back into that section. Ordering by s.Key != "" moves the unnamed section to the front and keeps the others in their current order, because OrderBy is a stable sort. This needs System.Linq, which I still need to confirm is imported. Tests should check that "a = 1" reads back as "a" and "1", that "a=b=c" is unchanged, and that a save and reload of a file with the unnamed section added last keeps its entries at the top.